When I press Return to Queue on a workstation that has no patient at its window, the dosing queue stops refreshing itself. Patients who check in afterwards never show up until some other action happens. The queue should keep auto-refreshing after that no-op click.

ReturnPatientToQueue is called with tmrRefreshQueue already disabled, which it probably does so that no refresh runs while it works. It then calls HavePatientInQueue. When that returns 0, the method just returns, and the timer stays disabled. The doc comment even says so: the timer stays off until a later action turns it back on. So one stray click on Return to Queue silently freezes the auto-refresh that the AutoRefreshQueue and RefreshQueueInterval preferences set up. The fix is to set tmrRefreshQueue.Enabled = true before that early return, and to update the comment to match. The method's later paths probably re-enable the timer or rebind, but I still need to check that before changing anything more broadly.

A test should turn on auto-refresh with a 1-second interval and check in one patient. It should then click Return to Queue with nobody at this window, check in a second patient, and confirm the grid reaches two rows on its own. Afterwards it should remove both patients so the other tests get an empty queue.